The string-input action's progress field is called isContinue, which reads like a boolean yes/no flag. It actually holds an ActionState that moves from Wait to WaitEnd. The name misleads anyone reading how the action finishes, so it should say what it holds. Behaviour must not change.

In LeActionInputString a private ActionState field does three things. _OnEntry resets it to Wait before registering the InputString callback. OnAction returns it as-is. InputString sets it to WaitEnd after storing the string into the variable named by valueName. The name isContinue suggests a bool and hides that OnAction passes the value straight back to the engine. I want to rename it to state, which matches its type and its role. The doc comment above it already describes the Wait and WaitEnd lifecycle, so it can stay. I am making similar naming cleanups in other action classes, for example beg becomes result and targetValue becomes delta.

The field is private and only these three methods touch it. _Save never writes it, so the save format is unaffected. Because nothing observable changes, a test only needs to confirm that OnAction returns Wait after entry and WaitEnd after the callback fires.